Several classes in this project refer to the shared library as a bare `[AS].Comum`. That name is resolved relative to the namespace the code sits in. When something nearer in scope is also called `AS`, those references can bind to the wrong place or fail to compile. We want every reference to the shared `AS.Comum` types to resolve to the same root namespace no matter where the class lives. This keeps the build stable, and runtime behaviour, the SQL produced and the data written must stay exactly as they are.

In clsCronogramaDesembolso, three methods call into the shared library through the bare qualifier `[AS].Comum`. The insert loop rounds `ValorCronograma` to two decimals with `clsFormataNumero.Round` and runs each statement with `clsSQL.Executa`. The delete routine filters on despesa, fonte de recurso and aplicação, then executes. `AtualizaNumeroReserva` touches only rows where `nrReservaSaldoCP = 0`, then executes. In VB, a name like `[AS]` is looked up from the enclosing namespace outward. If the project's root namespace, or any namespace in between, holds a member called `AS`, the compiler picks that one before the global `AS`. `[AS].Comum` then either fails to compile or points at the wrong thing. That is probably why the same qualifier is being corrected across other classes too: clsRep_Arquivo_EXEOBRAS, the FENRETEC repository, and the attachment code that uses `modXLIB` and `frmASGenericProgress`.

I see two other fixes and I am not taking either. An `Imports` alias per file would still have to be anchored with `Global` to be unambiguous, and it adds a second name for readers to learn. Renaming whatever local symbol collides would ripple through far more code and is not this class's decision. Prefixing each use with `Global.` is local, mechanical and explicit. It pins resolution to the root namespace without changing any call, so each edit is easy to review in isolation.

The edits must not touch semantics. The SQL strings are built the same way, with the same `String.Format` placeholders. The literal `1` for idTipoLancamento stays. The round-to-two-decimals comment still holds, and the `nrReservaSaldoCP = 0` guard still makes `AtualizaNumeroReserva` idempotent. `fugAjustaCampoSQL` is called unqualified here, probably through a project import, so it needs a look to see whether it can hit the same ambiguity. The same goes for any remaining bare `[AS].` reference elsewhere in the solution. A project-wide search for `[AS].` not preceded by `Global.` would catch stragglers. Type positions need checking as well as calls, such as `As New`, parameter types and `AsEnum(Of ...)`.

The main check is that the project compiles cleanly with the namespace layout that triggered the problem. Beyond that, a test should confirm the cronograma insert still stores a value rounded to two decimals, the delete still removes only rows matching the given keys, and a second run of `AtualizaNumeroReserva` leaves rows that already have a reservation number unchanged.